The request-processing classes have piled up `using` directives for namespaces they no longer touch, which makes the project noisy and couples files to namespaces that may be removed. The imports should be cleaned up, and these classes should be able to span several source files.

In this file, `Pozadavekzmppv` imports `AlriDor.FlowPozadavky`, `AlriDor.Priplatky`, `AlriDor.Scheduler`, `AlriDor.SQL`, `AlriDor.SqlServerUzivateleSql` and `AlriDor.Views`. Nothing in the visible code needs them, so I drop them. I keep `AlriDor`, `Data`, `Extensions`, `SMSConnector`, the System imports and `Itenso.TimePeriod`. The same cleanup goes through many other files.

`Pozadavekzmosudaju` is declared in two files under `AlriDor.Pozadavky`, both as a non-partial class deriving from `PozadavekZpracovaniAbstract`. That will not compile until both declarations are marked `partial`. I mark `Pozadavekzmppv` partial as well so it can be split the same way later.

The `[DataObject(true)]` attribute stays where it is. The base class must match in every part that names one, and it already does.

Some removed imports may be used by extension methods or attribute types that are easy to miss, so the build has to confirm each removal. For the partial classes, the check is that the pieces compile together with no duplicate member definitions, such as two parameterless constructors. Existing behaviour tests should pass unchanged.